When a player has already claimed both free cars and then loses a race, the fail panel's reward button should pay out diamonds. Right now that click also switches the player's current car, as if a car had been won. Claiming diamonds should add them, and the garage and the next race should keep the player's own car. A test should pin this down.

In `FailPanelInterstitial`, after a reward is granted, `currentCar` is always set to `rewardIndex + 2`, and `selectedCar` is then built from it. That fits the car rewards. When both `crosspromotionRewards` entries are already true, though, the granted reward is probably the last entry in `rewardObjects.gameObjects`, the diamonds. Its index still gets turned into a car number, so the saved car jumps to one the player never won, or may not exist. I'll change only the car reward branch: `currentCar` is set only when `rewardIndex` is below the last index, and `selectedCar` is still rebuilt from whatever car is current. Opening the garage should also make the saved car the raced one, so a stale `selectedCar` can't hide the problem.

The test races level 2, marks both free cars as taken, and shows the fail panel. It clicks the interstitial, opens the garage and waits. It then asserts that diamonds rose by 2000, `currentCar` is still 0, and `EngineHost.Errors` is empty. I'll also add J13 to the list of stories in the header comment.